The StatsHandler wrapper in Havok.Vdb calls helper routines whose names say nothing: the frame-stats getter goes through Module1.bya, the constructor builds its four stats signalers through byk, byh, byf and byd, and disposal runs through a private method called dot. Anyone reading or debugging the class has to jump into each helper to learn what it does. The helpers should carry names that say what they do: filling frame-stats args, creating each kind of signaler, and releasing native resources. Behaviour must stay exactly the same, including null handling and the idempotent dispose.

Today the FrameStats getter creates a fresh FrameStatsUpdatedEventArgs, hands it with the native hkVdbFrameStats pointer to Module1.bya, and returns it. The constructor allocates native memory for each of the four signalers. If the allocation is non-null it calls byk, byh, byf or byd; a null allocation leaves the field null. Dispose(bool) calls dot, which calls DeleteStatsSignaler on each signaler and nulls the field, so a second dispose finds nulls and does nothing. None of this logic is wrong. The trouble is that the names hide intent, so the code cannot be read at the call site.

I'm going to rename in place. In Module1, bya becomes PopulateFrameStats, because it fills the args in place rather than building them. byk, byh, byf and byd become CreateTimerStatsSignaler, CreateLocalTimerStatsSignaler, CreateLocalLiveTimerStatsSignaler and CreateGroupMemoryStatsSignaler, matching the signaler type each one returns. dot becomes ReleaseNativeResources. One could add wrapper methods with good names and keep the old ones, but that leaves two names for each routine. These helpers are internal, and the private method is private, so a straight rename is cleaner. Nothing public changes.

The rename has to reach every caller. In Module1, the CreateTimerStatsSignaler lambda calls bya itself, so that call site changes along with the StatsHandler getter. The display handler wrapper has the same pattern with its own private dov. I'll use the same ReleaseNativeResources name there so the two classes read alike, and rename its bsi and bsk helpers as well. The static hue counter axl, used by the timer node storage, gets a descriptive name too: DefaultTimerHue. I should search the project for any other references to these identifiers before building. The compiler will catch any I miss, since the old names will no longer exist.

Behaviour should not change at all, so tests only need to pin down what exists now. The FrameStats getter should return args filled from the native stats. A null allocation should still leave a signaler field null rather than throwing. Calling Dispose twice should still be harmless. The default timer colours should still step through hues by 77 modulo 256. A clean build plus the existing stats and display handler tests should be enough.